Reopening an individual deposit slip reads back only the deposit header (amount, supplier). It does not read back which invoices the deposit was applied to, how much went to each, or whether each was force-completed. The deposit screen needs those allocation rows when it reloads a saved slip, so users can see and edit what they entered earlier. The existing individual-deposit test should also check that these rows come back correctly.

Today the individual-deposit test registers a deposit of 11000 against one customer invoice with forced completion. It reads the deposit back through `/api/v1/t_deposits/{id}` and checks `deposit_amount_1` and `m_supplier_id`. It then checks the project list from `GetDepositProjectsAllAsync`: `total_allocations_amount`, `t_deposit_id`, and `payment_complete_flag` equal to 1. Completion is therefore only checked through the project list. Nothing checks that the deposit itself can return its per-invoice allocation, and the screen needs that allocation to restore a saved slip.

I want a read of the deposit's allocations keyed by deposit. It calls `/api/v1/t_deposit_allocations` filtered with `t_deposit_id` = `eq:` + id and returns rows shaped like `t_project_slip_invoice_headersCondition`, so the screen can bind them as it binds the invoice list. The service method, probably `GetDepositAllocationsAllAsync`, takes its row limit from the WPF login info, like `GetDepositDetailAsync`. For that reason the test calls the same URL and condition directly with a limit of 0, and I update the doc comment to say so. The API side and the service method also need to change.

The test should pin down four things. There is exactly one allocation row. Its `id` and `t_project_base_id` match the invoice's ids. `dsp_allocations_amount` is 11000. `payment_complete_flag` is 1. The completion check moves from the project list to the allocation row, because forced completion is a property of the allocation. The list keeps checking the paid total and the linked deposit id.